The scene-building code in the Scenes class attaches every behaviour through a private generic wrapper that does nothing except forward to AddComponent. It also repeats the same cast-and-lookup expression each time it loads an AudioClip by name. The wrapper hides a plain Unity call behind an unfamiliar name and adds an extra constraint for no benefit. The clip loading is noisy and easy to get wrong. I want the scene definitions to read as ordinary Unity code, with sound lookups written once. The scenes must build exactly the same objects and components as they do now.

Right now every scene method in Scenes calls Script<T>(g) to put a behaviour on a GameObject. Script only returns g.AddComponent<T>() and carries the constraint T : Component, new(). It adds no behaviour and no checks. Anyone reading Menu, Dungeon, the boss builders, Talk, Player or MainCamera has to look up Script to learn that it is AddComponent. The same file already calls AddComponent directly for Text, Image, Animator, AudioSource, Collider2D and so on, so the file mixes two spellings of one operation. The new() constraint is also odd for MonoBehaviours, which Unity never builds through a public constructor.

The other repeated pattern is (AudioClip)Asset(typeof(AudioClip), name). It appears for the yurei death sound, the boss voice answers built from q.rightAnswer, and the two "hit" sounds on the boss controllers. Each copy repeats both the type and the cast. A slip in one copy, such as the wrong type token, would only fail when the scene is built.

I see two ways to clean this up. I could keep Script and use it for the built-in components too. Or I could delete Script and write AddComponent<T>() on the GameObject everywhere. I prefer deleting it. It is the standard Unity idiom. It reads left to right from the object to its component, and it leaves nothing to maintain. For the clips the trade-off runs the other way: a small typed helper, Clip(name), that does the cast once is worth having. Asset stays the general loader, and Fill still calls it with arbitrary field types. I put Clip next to Asset so the loading code sits together.

The conversion has to be mechanical, and I need to watch evaluation order. In the torch line, the lightFlicker must still be added before Light2D, because C# evaluates arguments left to right and both forms keep that order. In Menu, the toggle must get its Text, then ToggleTextChanger, then CheckboxFillerControl, in the same sequence. Chained assignments such as .fillers, .movingPlatform, .voiceAnswer and .dialogue have to keep working straight off the returned component. The bossVoice/bossVoice2 branch on "3rd Boss" has to keep choosing the same class. The reflective AddComponent(Type) call for finalBossAnswer1 to 4 already bypasses Script, so it stays as it is. Set calls that took Script's result now take the AddComponent result, which is the same object.

Once every call site is converted, Script has no callers and I remove it. Nothing outside this class can call it because it is private. There are no other files to touch. I still need to search the class to make sure no Script< call is left, or it will not compile.

To test this, I would build each registered scene: Menu, Loading, every dungeon row, the bosses, Final Boss and Thanks Screen. Then I would check that each named object carries the same component types in the same order as before. A focused check should confirm that the AudioSources on the yurei and on both boss controllers get clips named "death" and "hit". It should also confirm that bossVoice or bossVoice2 gets one clip per boss question, in question order.